The level-object tests cover only a few volumes, and they always start from a fresh, unsaved world. Many scene pieces still have no check at all. These include the toggle and control volumes, event and global-flag volumes, one-shot events that persist across a save, synced destruction, interaction and teleporters, NPC speech, elevators and the palace elevator quest. We need tests that build these objects the way a scene holds them. Where state must survive a save, the tests should quit the game and start it again. This protects the behaviour that players' save files depend on from silent regressions.

Right now World() resets the engine loop, clears the error list and calls GameWorld.Build() with no argument, so every test runs in a throwaway world. Volume<T> creates a trigger box, adds the component, sets fields through SceneLoader.Set and activates the object. Nothing adds a Syncer, nothing assigns syncer IDs, and nothing fills the empty engine parts a prefab would carry, such as Animators, ParticleSystems or child GameObjects. So anything that reads or writes synced flags, or touches those parts in Awake, cannot be tested with these helpers.

Persistence is the main thing to make possible. World will take an optional save folder and pass it to GameWorld.Build(folder). A Quit helper checks for errors and calls EngineLoop.Quit, which saves. A second World(folder) call is then the next start of the game. For synced state to be found again, each Syncer must get the same syncerID on both loads. I'll keep a static ids counter, reset it in World, and hand out ++ids in build order, the way the editor assigns IDs. The test then has to build the objects in the same order on both loads. That is a rule the tests must follow, not something the helper enforces. The temp folder gets a Guid name so parallel or repeated runs don't collide.

I'll pull the tail of Volume<T> out into Make<T>(go, fields) so that objects without a trigger box can be built the same way, like the gate events, the destruction handler or an elevator car. Make deactivates the object first so fields are in place before Awake. Two pseudo-fields steer it. ("Syncer", null) adds a Syncer, and ("Wire", null) reuses C_Combat.Wire to give each unset engine part a child. This is simpler than a separate builder per component. The Syncer ID is set after wiring and before activation.

Small helpers keep the tests readable. On(target, field) attaches a counting listener to a UnityEvent. Flag creates a named GlobalSyncerFlag. Rows builds arrays of private nested [Serializable] types such as SpeechData. Press toggles a host button over two steps. At, Shaft and Elevator build the elevator hierarchies. Pull grants the Absorb talent, sets stamina and feeds a pull through Host.

The existing updraft check now places the force-push volume and the player at y 6 and runs a few frames. This reads as jumping into an updraft, where the old version walked into a volume standing on the ground. There are also edge cases to account for. Destroying a toggle volume sends OnDisable, whose exit handling flips the toggled objects back, so the test asserts that outcome rather than fighting it. The flag-setting volume deactivates itself. Delayed events must not fire until their delay has run.

Each test pins one observable contract. The toggle and lock volumes flip their targets and input on enter and exit. Event volumes fire once, respect enterExecutionDelay and waitForOnGround, and set the Syncer's "Disabled" flag. Prototype_CallEventOnTriggerEnter and GE_Generic_External_Events_Extras re-fire their events on the next load. Gameplay_SyncDestruction keeps the wall gone after reload. Interaction and teleport, speech timing, and elevator floors, levers and the modular shaft wrap each get a check. The palace quest covers the pull opening the mid blocker, the floor and ambush flags, and the down lever sending the car back. Every test ends with NoErrors.